The FuncBlock tests build their models through a shared test host from the test core namespace. They only need a bare project to hold the func block. I want them to construct a ProjectModel directly, so these parsing tests stand alone and stay lightweight.

Right now the Body helper creates a TestHost, builds a FuncBlockModel against host.Project, and adds the model to host.Project.FuncBlocks before calling BuildAll. The only thing the helper takes from the host is its Project. It never touches the rest of whatever the host sets up. Passing null to the ProjectModel constructor is enough here. I'll construct a project that way, then hand it to the FuncBlockModel and register the model in its FuncBlocks exactly as before. That makes the SolmeLin.Tests.Core using unnecessary, so it goes.

The sibling block-parsing test gets the same treatment. Its assertion on the project's Funcs moves from host.Project to the local project. Its new tests go further and pass null as the project entirely. I keep a real project in Body because it adds the model to FuncBlocks, and the parse may depend on that registration. The tests' expectations stay as they are. The helper should still yield exactly one FuncBlock_Local from the root's children.